The ElreVia Git code still uses the old `_3S` root namespace throughout, both in its own namespace declarations and in its using directives. The product's namespaces now sit under `PELTELOR`, so this code has to move there too. It should compile against the renamed assemblies, with every reference consistent and no behaviour changed.

This file reads the "ours" or "theirs" version of a conflicted object from the index conflict entries. It declares itself in `_3S.ElreVia.GitIntegration.GitNode` and imports Core.Objects, Core, Git, GitShared, Utilities and several Git sub-namespaces, all under `_3S.ElreVia`. Once the root prefix becomes `PELTELOR`, those imports no longer resolve. I swap the prefix on each of them and on the namespace declaration, and leave the LibGit2Sharp and System.IO usings alone. I don't use global usings or alias directives, because a plain textual rename keeps the code easy to read and matches how the sibling files are being handled.

This has to happen everywhere at once. That includes the mixed-case `_3S.ELREVIA.Git.SelectionVerificationHook` namespace and any fully qualified reference, such as `_3S.ElreVia.Utilities.LList`. The `ELREVIA.Git.GitArchive` and `ELREVIA.Git.GitJsonArchive` namespaces carry no prefix and keep their names. Anything that refers to these types by name, such as reflection, serialization or config, probably still needs a look. TypeGuid attributes don't change. A full build plus the existing conflict-resolution tests should show that nothing behaves differently.